The test that checks that a GarteTiaSettings.config file can turn on a service only exercises a shortcut. It runs DataExchange inside the test process and switches on the .NET-Framework-like appSettings behaviour by hand. It never runs the service the way the README tells people to: under mono-service through the NetFxHost launcher. So a broken launcher, or a broken build-folder config, would still pass. I want that test to start the real program as a separate process, the documented way, and to prove that the settings file overrides the program's own configuration. It should also shut that process down cleanly afterwards.

Today `Harness.Start` writes a GarteTia.config from `Settings` plus a trace listener pointing at `LogFile`. It then creates an AppDomain with that file as its configuration and calls `StartService` in it. With `writableAppSettings` set, it puts a flag on the domain, and `StartService` calls `new NetFxHost.FrameworkBehaviour().Install()` before constructing `DataExchangeService`. The settings-file test relies on that flag. It therefore checks only that `FrameworkBehaviour` works when installed directly. It does not check that the host program installs it and then loads GarteTia.exe as mono-service would.

To close that gap, the test has to run what the README runs. That means mono-service with NetFxHost.exe as the service assembly and GarteTia.exe as its argument. The process reads GarteTia.exe.config from its own directory, so I can't point it at an arbitrary config file as the AppDomain setup does. I'll copy the program's Debug build folder into a `program` folder under `Root` and write the generated config there as GarteTia.exe.config. The XML I build today is what that process needs too, so I'll pull it out into a `WriteConfig(path)` helper. `Start` and the new `StartProcess` will then share it. Because the trace listener's `initializeData` is `LogFile`, the child process logs where `Log()` already reads, and the test needs no new way to see output.

Paths to the repository now come up three times: the Devices printer and the program and NetFxHost builds. I'll compute the repository root once from `BinDirectory` going up four levels, and use it in `StartPrinter` as well. With the process route covering writable appSettings, the `writableAppSettings` parameter, the `SetData`/`GetData` plumbing and the direct `FrameworkBehaviour` call in `StartService` can go. `Start()` stays as the in-domain start for the other tests.

Lifetime is the subtle part. mono-service runs the service in the background, so the `Process` I start is not a handle I can kill later. I'll pass `-l:` with a lock file under `Root` and `-d:` with the program folder, and wait for the launcher itself to exit. In `Dispose`, if the lock file exists, I'll send SIGTERM to the pid written in it. That should drive the service's OnStop, after which mono-service deletes its lock file, and I'll `WaitFor` that before disposing the server and the printer. If the service never started and no lock file appeared, the check skips the kill rather than throwing. The existing AppDomain teardown is untouched and still runs only when a domain exists.

Because the process starts asynchronously, the test can't read the log right after `StartProcess` returns. It has to wait until "Starting Services" appears, and only then assert that AddressImportingService is listed. The failure message should carry the log so a failed start can be diagnosed.

The test must also make the override meaningful. Right now it only writes `AddressImportingServiceActive0` as true in GarteTiaSettings.config. If the service probably runs that importer without the setting, the assertion would pass even if the file were ignored. So the test will set the same key to "false" in `Settings`, which lands in GarteTia.exe.config, and the settings file must flip it to true. Other files, such as the service reference, change alongside this, and I still need to check whether the program's build folder contains everything the copied run needs.